The user gear repository, like several other local storage repositories, no longer builds against the framework the local storage project must target. The code joins id lists with a character separator, an overload that target does not provide. It also opens its SQLite connection through a property on RepositoryBase that no longer matches the connection it should use. The repository needs to compile again and keep running the same queries over the same connection and lock, so gear lookups by local or server id work as before.

Today both connection-using methods in this repository take RepositoryBase.AccessLock and then open RepositoryBase.AnglrSQLiteConnection. GetByIds and GetByServerIds build their IN lists with String.Join(',', ids), which uses the overload that takes a char separator. That overload is probably missing on the framework the project now targets, which is why the same call in the trips, rigs, waypoints and participants repositories needs attention too. The connection this code should use is ZaldevanSQLiteConnection. I still need to check that RepositoryBase actually exposes a property by that name and that it returns the same kind of disposable connection.

The smallest fix is to pass "," as a string. String.Join(string, IEnumerable<T>) exists on every target I might build against, and it produces exactly the same text: ids separated by a comma with no spaces. I don't want to introduce a shared helper for building IN lists here. That would change more than the build needs, and the other repositories would drift unless I touched all of them at once.

The SQL behaviour has to stay exactly as it is. An empty sequence still becomes "IN ()", as the existing comment says, and this change should leave that untouched. Locking and the speedLog timing around each connection stay as they are. A test should build a query from several ids, for example 1, 2 and 3, and confirm that the IN list reads "1,2,3" for both the Id and the ServerId lookups. It should also confirm that deleted rows are still excluded. Beyond that, the real check is that the project compiles for its target.